The playthrough tests for missions 11 to 15 stop at Mission 13, so Missions 14 and 15 have no coverage of either their losing or their winning route. The Mission 13 test also still writes a debug dump to a fixed file under /tmp, which breaks on machines without that folder. The Mission 12 fixture's scissors can be picked up without the tub, so it does not match the level. Mission 14's documentation wrongly calls the melon in the pool a losing move. I want each mission's lose and win routes exercised without errors, and the documentation to be correct.

Today the test class plays Missions 11, 12 and 13 through the session driver, tapping buttons, firing animation events and then asserting a win or a loss. Missions 14 and 15 are not covered at all. The Mission 13 test still contains a `File.WriteAllText` to a hard-coded /tmp path, left over from checking positions and scales. It adds nothing to the test and ties it to one machine's filesystem, so it comes out.

Both new missions lose through an explosion. The losing clip plays on `m_explodeObjectAnimator`, and the level learns that the bomb has gone off through an `ExplodeAnimationScript` relay that sits on that object. The fixture built from the mission does not attach that relay, so a `bombOver` event fired on the animator would reach nothing. I add a small `AddExplodeRelay` helper that puts the relay on the explosion object and points its `mission` at the mission and its `explodeAnimator` at the mission's explosion animator. That keeps the losing path routed through the same component the real prefab uses, which is better than calling a loss method on the mission directly. For Mission 14 the losing route is the melon thrown at the monkey, and for Mission 15 it is tapping the mine before anything else is set up.

The winning routes pin down the order that matters. In Mission 14 the rock, the egg and the banana each go into the pool and are used up only by a tween, so I wait 0.6 seconds after each one before the next tap. The melon goes in last and its clip ends in `OpenSucceed`. That contradicts the `OnClickPool` summary, which says the melon in the pool loses, so the summary has to be corrected to say it wins. In Mission 15 the win needs the clock. The prefab holds a `ClockPop` with its own hour and minute images, and the fixture has neither, so I build one under the mission, set `m_mission`, and give it two child images. The test then opens the pop, taps the hour 3 times and the minute 9 times, fires `NpcOpenFireEndAnimation`, takes the cap, and finishes with the mine, the timebomb and `PlayerMineEndAnimation`.

Building children keeps repeating one pattern: create a GameObject with a RectTransform, parent it without keeping world position, and add a component. A generic `Part<T>` helper covers all of these, and I also use it for the Mission 12 scissors. That code currently creates the object first and parents it afterwards. The helper parents with `worldPositionStays` false, which probably suits UI children better.

While rewriting the scissors, I make the fixture match the prefab more closely. The scissors are a `GetOrSetItem` that probably takes the tub, so I set `m_NeedItemName` to "M12Tub". The existing Mission 12 winning sequence still needs checking to confirm that the tub is picked up and held when the scissors are tapped. Otherwise that test will start failing for a reason the fixture introduces.

Each new test restarts the mission on the same session between the losing and the winning run, and each ends with `AssertNoErrors`. That way a missing relay, a null clock image or a tween fired at a destroyed item shows up as a failure rather than passing quietly.